In PinGlue, the private flag that makes `once` mode stop after the first successful glue is named `_ever`. The name does not say what it tracks, so the component is hard to read and maintain. It should be renamed to describe its meaning, with behaviour unchanged.

PinGlue keeps a private bool, `_ever`. OnEnable resets it to false. The update method returns early when `once` is set and the flag is true. The flag is set to true after the glue writes the transform. So it records whether the glue has been applied since the last enable, but `_ever` does not say that. Next to the comment about applying on the first frame a pin is found, the reader still has to work out what "ever" means.

I'm renaming it to `_applied` everywhere it appears: the field declaration, the reset in OnEnable, the early-return check and the assignment after the transform update. I'm keeping the same type, default and placement, so logic and serialization stay as they are. The field is private and not serialized, so no other code or scene data should refer to it, though I'll still search the project to be sure. Any existing test of `once` mode should pass unchanged: one application per enable, and it resets on re-enable.